Several test classes each carry an identical private helper that builds a MySqlConnection from TestEnvironment.ConnectionString and opens it. This covers the event tracking, mailbox, RMS and GDPR tests, and probably others. The copies can drift apart, and every new test class has to paste the helper in again. I want one shared way for tests to get an open connection to the test database, and I want every class to use it.

Right now EventTrackingTests has its own static Open() method that constructs a MySqlConnection with TestEnvironment.ConnectionString, opens it and returns it. MailboxTests, RMSTests and GDPRTests have the same method word for word. The duplication is harmless today, but it invites drift. If one class ever needs different connection settings or a retry, the others silently diverge. TestEnvironment already owns the connection string and the Sql helper, so it is the natural place for one Open() method that returns an open connection. I could introduce a shared base class for the tests, but that couples otherwise unrelated classes. A static helper on TestEnvironment keeps every call site a simple rename.

The new helper has to keep the exact semantics: it returns an already-opened connection that the caller owns. Each local Open() goes away, and every call becomes TestEnvironment.Open(). Some calls sit in using blocks, and some are passed inline to functions like fnAddRMSRequest_Cloud or SaveCompanyinfotoXml. The inline ones keep behaving as they do now, and whether those connections get disposed still needs a look. The other test files that change alongside should get the same treatment. No new test is needed, because the existing tests passing unchanged pins the behaviour down.